The path speed column in the dynamic fading table shows and accepts speeds in km/h, but typed values are clipped against the vehicle speed limits as if they were m/s. Valid km/h speeds get wrongly clamped. Clipping should honour the real limits in km/h.

The cell-editing code scales the typed value by the adapter's power and then clips it against the adapter's minValue and maxValue. For path speed the caption is "Speed (km/h)" and power is 1.0, so the value stays in km/h. The limits, however, come straight from DynamicFadingTable.MinPathVehicleSpeed and MaxPathVehicleSpeed, which are probably in m/s. So a speed above the numeric m/s maximum but still within range in km/h is cut down, which is roughly a 3.6× error.

I could instead set power to 1000/3600 so the value is converted to m/s before clipping. But that would change what gets stored, and the rest of the table probably expects km/h. So I keep power at 1.0 and convert the limits to km/h by multiplying them by 3600/1000 in the speed adapter. A zero minimum is unaffected. I also reword the clipping comment to say it compares against the adapter's limits, since those are not always plain table units. A test should pin down two things. First, a km/h value between the raw m/s maximum and the converted maximum is kept unchanged. Second, a value above the converted maximum clips to MaxPathVehicleSpeed × 3.6.